The dashboard navigation in this activity, from the back button, menu option 6 and the hardware back key, targets a type named `and`. That name is unclear and does not identify the main dashboard. Users should land on the app's main dashboard screen, `MainActivity`, from all three exits, and the same should hold across the app's other screens.

Right now the activity builds an Intent with `typeof(and)` in three places. These are the `btnback` click handler, the `case 6` branch of the options-item handling, and `OnBackPressed`. Each one starts that activity and then calls `Finish()`. The name `and` is unclear, and the main dashboard the app is meant to return to is `MainActivity`. So I'm pointing all three at `MainActivity` and keeping the start-then-finish pattern as it is. Other activities in the namespace use the same `typeof(and)` pattern, and I'm retargeting those as well so every dashboard exit is consistent. Any remaining references to the old target type still need a look.

I'm not routing back through `base.OnBackPressed()` here. This override never calls it, and I'm keeping that behaviour. A test should check three things: tapping `btnback`, choosing menu item 6, and pressing back each start `MainActivity` and finish the current activity.